In GarageTanksListManager, ShowTank and HideTank take an integer parameter named `tank`. That name reads like a tank object, but the value is a position in tanksList. The parameter name should make clear it is an index, so readers don't confuse it with the TankInfo it looks up. Behaviour must stay exactly the same.

ShowTank and HideTank both receive an int called `tank`. Each checks that it is at least 0 and less than tanksList.Count, then reads the TankInfo at that position. ShowTank also sets currentTank, activates the game object recursively and refreshes the UI. HideTank deactivates the game object. Inside both methods, `tank` sits next to a local `tankInfo`, which is the actual tank, and this invites confusion. The fix is a rename to `tankIndex`.

The clean option is a rename only: the same bounds check and the same control flow. I'm not changing the type or adding overloads that take a TankInfo, because that would ripple out to callers. A parameter rename in C# breaks only callers that use named arguments. That is unlikely for private methods, but I'll check the call sites in this class. Out-of-range indices still fall through silently, as they do now. Nothing new to test beyond the existing show/hide behaviour still working.